The codebase is full of redundant casts that add noise and compiler/IDE warnings without changing behavior. Examples are an "as" cast on an already-typed generic Instantiate result and byte/int casts on values that already have the right type. These should be cleaned up so the code reads clearly and warnings stop piling up.

In PlayerSkillCommands the freeze effect is created by calling Instantiate on the result of Resources.Load<FreezeEffect>. The generic Instantiate overload returns the same type it was given, so the value is already a FreezeEffect. The trailing "as FreezeEffect" does nothing and could mislead a reader into thinking a null result from a failed type check is possible there. I'll drop it and keep the explicit FreezeEffect declaration. The duration assignment and the AddEffect call stay as they are.

The same sweep touches other places: a GameObject cast on Instantiate of a spawn prefab, a Variable cast before reading .Value, int casts around a GameMode comparison, and byte casts on an argument passed to the capture-point RPCs. Each of these relies on the expression already having the target type. I should confirm that for each one; for example, "team" is probably already a byte and spawnPrefabs probably holds GameObjects. Otherwise removing a cast could pick a different overload or fail to compile. A build without new errors and unchanged freeze behavior in play is the check that matters.